When a label waiting in the server-side label queue is printed, the matching product in the server's product table should be marked with the description "Etiketi Çıktı", so staff can see its shelf label has been produced. No automated test covers this path today, so a regression could go unnoticed. I want a test that pins this behaviour down.

The label printing lives in `Yazdir1`, a non-public type nested inside `Deneme`. Its `Pdf_PrintPage3` handler is what runs for a page of the server queue. It is private, so the test has to create `Yazdir1` and call the handler through reflection. There is no public entry point to use, and I would rather not widen visibility just for a test. The handler needs real `PrintPageEventArgs`. A `Graphics` taken from an in-memory bitmap, with page and margin rectangles and default `PageSettings`, should let the drawing code run without a printer.

Inside the existing `Calistir` harness, I seed the server database through `vt.Server()`. It gets one product with barcode "111" and both sale prices set, plus one `Etiketdb` row for the same barcode with `YazdirmaDurumu` "1", `Sube` "1" and a count of 1. I still need to check that "1" matches the status and branch the handler selects on, or the queue row would simply be skipped. After the call I reopen a fresh context and assert that the single product's `Aciklama` equals "Etiketi Çıktı". Reopening the context ensures the value was actually saved, not just changed in memory.